In the study text importer, a record block made up only of setting or time lines, with no phrase text after them, crashes the import. Such a block should import as a phrase with no text, and the rest of the file should still load. The Example text the importer shows should also use the current `--name` form for part headers.

The record parser works on a list of lines, `arr`, for each block. It strips the setting lines, then calls `ParseTime`, which reads `arr[0]` against the SRT-style timestamp regex with no check that any line is left. After that, the parser takes `arr[0]` as `rec.text.Eng` and removes it. The comment there already admits that a block without a remaining line throws. A block holding only settings, or only a time line, empties `arr` partway through, and the next index access fails. I'm adding a count check in `ParseTime` before the regex match, so an empty list just skips the time. In the parse routine I return early when `arr` is empty once the time is handled, which leaves the record without text instead of throwing. I considered making the rest of the parser tolerate missing text line by line. The early return is simpler and keeps the existing rule for Russian text as it is. I'm also updating the Example so the part headers read `--name part1` / `--name part2`. That probably matches how part headers are recognised elsewhere, which still needs a look.

Tests should cover three cases: a block with only a time line, a block with only setting lines, and a completely empty `arr` passed to `ParseTime`. Each should import without an exception and leave `text.Eng` unset. A normal block with a time line and two text lines should still get its times, English and Russian.